When the send-mail form seeds the message editor with an AI-generated pretext, the text should show in gray until the user writes their own message. The editor's browser calls that do this are being replaced. This form should move to the new calls so the placeholder still displays and is still coloured correctly.

In formSendMail, the writing-assistant path puts the pretext into the editor through controlMessageEditor.WebBrowser. It strips square brackets for display, wrapping the result in a paragraph. Then it calls SelectText with the unmodified pretext so the AI can detect the language. It returns early if the form is disposed and finally turns the text gray. Two things are changing. I am switching the content setter from SetHtml to SetInnerHtml, and the colour call from SetForeColorByName("gray") to SetFontColor with Color.Gray. A typed Color avoids passing a colour name as a string. The order stays the same. The colour still has to be applied after SelectText and after the IsDisposed check, because the comment says the TextArea would otherwise reset it to black.

The exact behaviour of SetInnerHtml and SetFontColor on this web browser wrapper still needs a look. SetInnerHtml may not act like SetHtml on the document body, and SetFontColor may act only on the current selection. Since SelectText has just selected the pretext, that would still colour the right range. Color also needs System.Drawing to be imported here. Other callers of the old methods probably need the same update. A test should check that the editor shows the bracket-free pretext in gray and that the disposed path skips the colour step.